The list of excluded paths for a local folder also picks up entries from sibling folders whose names merely begin with the same text. For example, "C:\Data2\x" is listed under "C:\Data". Only the folder itself and paths inside it should be returned.

The method walks the NamedValue entries that CSSettings returns for ExcludeTag. It keeps every name when LocalFolder is null. Otherwise it keeps a name if it starts with LocalFolder, after trailing slashes are trimmed, ignoring case. That plain prefix test has no path-boundary check, so "C:\Data" also matches "C:\Database\..." and "C:\Data2". The exclusions of one folder then leak into another.

I'll compute the trimmed root inside the loop and treat an empty root the same way as null. A name is kept if it equals the root ignoring case, or if it starts with the root followed by either '\' or '/'. Both separators are needed because stored names may use either one. I'm keeping case-insensitive comparison to match the existing behaviour. A test should check that sibling prefixes are excluded, that the exact folder and nested paths with either separator are included, that a trailing slash on LocalFolder works, and that a null or empty LocalFolder still returns everything.